The private ReplacePlaceholders helpers in GenericEmailService and EmailService call their dictionary parameter phData. The name is cryptic: it does not say that the dictionary holds the per-message variables substituted into the subject, body, recipients and sender fields. Anyone reading or maintaining the email code has to stop and work out what "phData" means. The parameter should have a descriptive name that reads the same in both services. Behaviour must not change. Every field should still be substituted exactly as it is today, including the isRaw: false argument in the generic service.

Both services have a private ReplacePlaceholders(EmailWorkflowFields workflow, ...) method. It passes Subject, Body, To, ReplyTo, Cc, Bcc, From and FromName through MailUtils.ReplacePlaceholders using one dictionary, and today that dictionary is named phData. In GenericEmailService the parameter is nullable, Dictionary<string, string>?, and every call passes isRaw: false. In EmailService the parameter is not nullable and no isRaw argument is given. The short name is the only problem. It hides that these are the message's variables, the values filled into the template.

I'll rename the parameter to messageVariables in both methods and update all eight call sites in each. I'll leave the types, nullability and the isRaw argument exactly as they are. Widening the rename to MailUtils.ReplacePlaceholders' own signature or to callers' local variables would make the change larger than this readability fix needs. I'll only glance at those other places for consistency. The methods are private, so a parameter rename can only break a caller inside the class that passes phData as a named argument; nothing outside the class can call them. That means no file beyond the two services has to change.

The compiler will catch any leftover phData reference in these methods. Since this is purely a rename, I don't need a new test. The existing email tests should still pass, probably any that check subject, body and address substitution, including the null-dictionary path in the generic service.